In both places where the results table t2 is built, the Ninput grid is pointed at the table before any rows are added. The grid should only pick up t2 once the table has been fully populated, not while it is still empty and being filled.

In both branches, the code creates t2, assigns t2.DefaultView to Me.Ninput.DataSource, and only then loops over arr4 calling t2.NewRow and t2.Rows.Add. Binding at that point ties the grid to a table that is still empty and changing. Depending on the grid type, that can mean the grid reacting to every added row, or showing a half-built view. The binding here is too early, and probably duplicates an assignment made after the fill.

The fix is to drop the early assignment in both branches rather than move it around inside the loop. Before I do, I need to confirm that Ninput is still bound to t2 after the loop, or wherever the page binds its grids. If it is not, removing these lines would leave the grid empty. A test should build t2 from a known arr4 and check that Ninput ends up showing exactly the rows that were added, with nothing duplicated or missing in either branch.